The knob's drawing code in the Knob control is hard to read. Its sweep limits are written as long unexplained decimal literals, so nobody can tell at a glance where the arc starts and ends or how wide it is. The local holding the current value's angle has a cryptic two-letter name. I want the angles and that variable to say what they mean, so the code is easier to maintain. The knob must look and behave exactly as it does today.

Today Knob renders a background track arc from StartAngle to EndAngle. It turns Position into an angle called pt by interpolating between those limits. When ArcFromCenter is set, the reference angle is DefaultValue's share of the range, or 0.5 if Maximum is not above Minimum; otherwise it is StartAngle. The accent arc runs from that reference angle to pt, but only when the two differ by more than 0.01. The indicator pill sits on a circle at pt. The limits are stored as 3.7699111843077517 and 8.79645943005142. These are 1.2π and 2.8π, which gives a 1.6π sweep, but nothing in the code says so.

I'll write them as Math.PI * 1.2 and Math.PI * 2.8. Math.PI is itself a const, so both still work as const fields, and they stay in radians, matching how Arc and OnCircle are called. I'd rather do that than declare the sweep in degrees, which would add a conversion at every use for no gain. I'll rename pt to valueAngle everywhere it is used: the accent arc's end, the 0.01 comparison, and the pill position. The rendering logic itself doesn't change. The only risk is a last-bit floating-point difference between the expression and the old literal, which can't affect drawing or the 0.01 threshold. A test could pin the constants to the old values within a tiny tolerance, or check that the pill lands at the same points for Minimum, Maximum and DefaultValue.